When the main sales window closes, its teardown of timers, the scanner, the online-order manager, the customer display and the line display should run once, from a single place, so the resources aren't stopped or disposed twice and future edits can't miss half the teardown.

Today `MainForm_FormClosed` stops and disposes `_clockTimer` and `_syncHealthTimer`, null-conditionally stops and disposes `_onlineOrderTimer` and null-conditionally disposes `_scanner`, disposes `_onlineOrderManager`, calls `CloseCustomerDisplay()` and disposes `_lineDisplay`. If another teardown path in the form already covers the same objects, and I believe it probably does, a second pass risks repeated `Dispose` calls and repeated closing of the customer display. That second path is where I want the cleanup to live, so I am deleting this handler rather than keeping both or merging them into it.

Before I delete it, I need to check that the remaining path handles every item here, including the null cases for the online-order timer and the scanner. I also have to remove the `FormClosed` subscription to this method, wherever it is wired, or the form won't compile. A test should open and close the form with and without a scanner and online-order timer. It should then confirm that each resource is disposed exactly once and that the customer display closes.